Two things go wrong in the customer-facing promotion views. A customer of level 1 is shown activities whose promotions target only level 11, so the activity list carries offers the customer cannot actually use. A combined promotion's product list leaves out a product when the customer's level is allowed to change that product's price, even though the promotion covers that product and that level. The list should show only activities that truly target the customer's level, and combined promotions should list their product whatever the level's price-change setting. Both behaviours should be pinned by tests against the real services.

For a level-1 customer, the activity list returns the fixture activity `Running` plus any other running activity for the manufacturer whose promotions target only level 11. I don't yet know exactly how the level filter is written. Level ids are stored delimited, as in ",11,", so the likely cause is a match on the bare id instead of the comma-wrapped form, which lets "1" match "11". I still need to check the query behind `GetActivityList`. Whatever form the fix takes, the test should check the outcome and not the matching technique.

The first test therefore sets up an activity of its own. It adds a `PromotionMainData` in the `EnumPromotionState.Begin` state, running from yesterday to two days from now, and an order promotion (`PromotionCategory.OrderPromotion`) tied to it with `LevelIds` ",11,". It then asks `GetActivityList` for the existing level-1 `Customer`. The assertion is that the list holds exactly one entry and that its Id is `Running`. `Assert.Single` matters here. If the test only checked that `Running` is present, it would pass even while the level-11 activity leaks into the list.

The second problem is about combined promotions. `GetActivityProductList` probably applies a price-change filter from the level's product settings when it builds `ProductList`. A product whose level row has `IsAllowPriceName` set then drops out, even though the promotion names that product and the customer's level. That still needs a look in the web service. To reproduce it, I copy product 1002 under a fresh id with its own `AffiliationId` and audit and put-away times, so the fixture product is left untouched. I give that copy a `Product_level_mid` row for level 1 with `IsAllowPriceName` true, `IsOrder` true and an order price of 45. I then add a `CombinedPromotion` of `CombinedPromoSalesType.buyNumber` on unit 301 and a `FullGift` rule with condition 1 and gift "1002:1".

The service's `activityId` parameter is given the promotion's own id, not the Guid used as `ActivityId`, so the test passes `id`. The assertion is again `Assert.Single` on `ProductList`, with the Id equal to the new product's id. This rules out both the product being missing and duplicate rows.

Both tests write to the shared test database. Each draws a random id starting at 880000000 to avoid clashes, and each removes everything it created in a `finally` block in reverse dependency order. The first removes promotion then main data. The second removes rule, promotion, level row, then product. That way a failed assertion does not poison later tests, in particular ones that count activities for `Customer`. Each `Add` is wrapped in `Assert.True` so a failed setup shows up as a setup failure and not as a misleading check. The state enum used for the main data lives in `BraveRel.Model.Enum`, so the file needs that namespace imported.

The production fixes go with these tests: the level filter behind the activity list and the product filter in the combined activity listing. The order tests get a similar case for a cross-level presell line being kept out of an order discount, built the same way with random ids and cleanup. I should keep the new promotion tests' assumptions limited to what they create, plus the known `Running` fixture and product 1002.